Resetting a sheet fails because of the alternating-row style setup: an object array is built and then cast to a single sparse array, which cannot work. Separately, resolving row colors crashes when a row has no style info. Both paths should work without exceptions.

In the reset path, the code sets altRowCount to 2, builds an object array of SparseArray2 elements of that length, and then casts the whole array to SparseArray2 to store in altRowInfo. An array is not a SparseArray2, so that cast probably throws at runtime every time reset runs. The field's type is a single SparseArray2, so the fix is to construct one SparseArray2 sized by altRowCount and assign it directly. I should still check that SparseArray2 has a constructor taking a capacity and that nothing else expects altRowInfo to hold an array.

In the row loop, GetStyleInfoFromObject(this.rowInfo[row]) can return null for rows with no style entry. ResolveForeColor and the other resolvers are then handed null. Skipping that row with continue, not breaking, lets the search move on to the remaining rows. Tests should cover reset not throwing, with altRowInfo non-null afterwards, and color resolution across a range that includes unstyled rows.